VideoTrack keeps its own private copy of the transport stream packet size, which it uses to align cut areas for demuxing. That duplicates a value the transport stream reader already defines. It should use the reader's single definition so the two cannot drift apart.

Right now VideoTrack declares a private constant PacketSize of 188. ToCutDemux uses it to widen each CutArea to whole packets. The start is rounded down by subtracting Start modulo the size, and the end is rounded up with the (End + size − 1) / size × size idiom. The transport stream reader in DVR.TS already exposes a PacketSize that I can reach as TSreader.PacketSize. Keeping a second literal here means a change on one side would quietly misalign cut boundaries against what the reader actually parses.

So I drop the local constant, add a using for DVR.TS, and point both rounding expressions at TSreader.PacketSize. The arithmetic stays the same, so a Start or End already on a packet boundary is left unchanged, and other values still round outward. I still need to confirm that TSreader.PacketSize is public and integral. A test should check that ToCutDemux rounds Start down and End up to multiples of the reader's packet size, and leaves aligned values alone.